The weight summary report lists a flanged dished head (ASME) at elevations where it does not sit. Whichever elevation reaches it first in the loop gets it, regardless of height. Each head should be reported only at its own elevation, so the weight breakdown per elevation is correct.

In the loop that builds lstWeightSummaryReport, every other component type is matched against z1List[count]. The FlangeDishedHeadASME check has no elevation test at all. The comment there says so outright: any FlangeDishedHeadASME hit before another match becomes the reported component for that elevation. That is why heads show up at the wrong elevations.

I want to add an elevation condition that depends on headName, because the two seal heads are probably keyed to ObjectSortedByZ differently. For "firstSealHead" the key is existingElevation minus StraightFlangeLength minus 1. For "secondSealHead" it is existingElevation itself. I'm inferring those offsets from how the sorted elevations are probably generated, and I still need to check that against ObjectSortedByZ. A head with any other headName will no longer match anywhere, so I should confirm that only these two names occur. A test should put both heads in a vessel and check that each shows up exactly once, at its own elevation, and that no other elevation gets it.